The car-spawning routine in TrafficManager keeps a local counter that is incremented for each car spawned but never read anywhere. It adds noise and compiler warnings, and it suggests a limit that does not exist. Remove this dead bookkeeping without changing spawn behaviour.

In the spawn loop, countCar is drawn from Random.Range(1, 5), so each wave has 1 to 4 cars. Each car gets a lane from 0 to 3. When CheckCount() passes, _counter is incremented and a car is fetched with GetCar and initialised. Nothing after the loop reads _counter. No return value, log or guard uses it, so it has no effect. I could make it useful instead, for example by capping spawns or reporting how many cars actually appeared. Nothing asks for that, though, and CheckCount() is probably the real limit. Giving the counter a job would change behaviour under a cleanup, so I'll just delete the declaration and the increment.

The call order of Random.Range, the lane check and the rotation choice for currentLine>1 all stay as they are. Random draws stay in the same sequence, so seeded runs behave the same. No test beyond existing spawn behaviour is needed. The matching tidy-up in ShopButton, where the redundant ternary becomes a plain bool, is the same kind of no-op cleanup.